Punch knockback in the Lua rules is capped by a bare 40 written in place, while the damage cap already uses a shared WorldRules limit. The rules.punch table, rules.fist and the fist definitions should all take their knockback bound from one shared place. That way the limits cannot drift apart.

Today, when rules.punch is a table, the code reads damage as p.Number("damage", 1, 0, WorldRules.MostPunchDamage). Knockback is read as p.Number("knockback", 1, 0, 40). The same literal 40 shows up in the rules.fist reader and in the per-key fist parser, and that parser also caps damage at a bare 100. If someone raises the knockback limit in one place, rules.punch would quietly keep refusing values the fist accepts, or the other way round.

My fix is a WorldRules.MostPunchKnockback constant next to MostPunchDamage. I use it wherever punch or fist knockback is bounded, and I point the fist parser's damage at MostPunchDamage as well. Item knockback already reads MostKnockback, but I keep punch separate so that a bare-hands limit never turns into a general item rule. The cooldown, charge, combo, draw and attack_speed literals go to Weapons constants for the same reason.

The default of 1 and the lower bound of 0 stay the same. The nearby comment that says "(0 to 40)" needs a look so it still matches. A test should check that rules.punch and rules.fist take the same knockback maximum, with the value at the limit accepted and anything just past it refused.